In the view model's notification handlers, the variable that stores the result of a toast pop-up is called `nr`. The name says nothing about its purpose, so anyone reading the social-post handler or the chat handler has to trace it back to `ToastNotificator.Notify` to understand the click check. The wanted outcome is a name that explains itself, and an accompanying comment that matches it. Behaviour stays exactly as it is today: the same pop-ups, the same click handling and the same navigation.

Right now the social-post handler declares `INotificationResult nr = null` when the post is mine. It assigns `nr` from `await ToastNotificator.Notify(...)` in the like branch and again in the comment branch. Afterwards it checks `nr != null && nr.Action == NotificationAction.Clicked` before moving to the feed on the main thread. The chat handler has its own local `var nr`, set from `Notify`, and on a click it sets `ActiveChat = chatDetails`. Both locals are named `nr`, and that abbreviation is the only problem here. Nothing is broken.

I plan to rename both locals to `notificationResult` and leave everything else alone. A shorter name like `result` would be vague in methods that also deal with post likes and comments. Adding a helper that covers both notify-then-check-click paths might look tempting, but it would move code around for no practical gain, so I am keeping this a rename only. The comment above the feed check mentions the variable by name, so I will rewrite it with the new name. Its meaning stays the same: the variable keeps only the last pop-up shown, so when both a like and a comment pop-up appear, only a click on the comment one opens the feed. That quirk is existing behaviour and I am not changing it in this pass.

Each `nr` is a local, so nothing outside these methods can refer to it. I still need to confirm I have caught every use inside the two handlers. The chat handler reads `.Action` without a null check, and that remains as it is. Because this is a rename, a build is the real test. Any current test on click navigation should pass without edits.